On the licence key editor page, the warnings for a failed key generation and for bad date or counter input come from the resource file at entries 2 and 3 of the page's resource name. Those entries are unreliable, so users can see an empty or wrong warning. These two messages should always show a clear, fixed English text.

Today the page declares _a_dataSaved, _a_noKeyGenerated and _e_checkInput as string fields. It fills all three while loading localised strings. _a_dataSaved comes from GetGeneralString. The other two come from GetString on "editor_builder_licensing_licenseKey" with indexes 2 and 3. If those indexes point at missing or wrong entries, the warning shown to the user is useless. I plan to make the two messages constants with fixed English text: "No licence key was made: the licence-code generator refused." and "Check the date (yyyy-MM-dd) and the counter!". The date format belongs in the input hint because the check depends on it. _a_dataSaved stays resource-driven, since the general DataSaved string is shared and probably fine. The label loop stays unchanged.

Const fields can't be assigned, so both GetString calls have to go, or the page won't compile. Every use of the two names should read the same as before. A test should force a generator refusal and submit a bad date or counter, then check that each warning shows the exact text. It should also check that the other labels still localise.